Pages fail once a requirement or query ID goes above 32767, because session and grid values are read as 16-bit integers and the conversion throws an overflow. IDs of any normal integer size should load and display correctly on every page.

This page reads Session["ReqID"] and Session["CurrentQueryID"] through Convert.ToInt16 before calling dbs.GetRequirement and GetXmlDoc. The comment here says it outright: it throws above 32767. The variables reqID and qID are already int, so the narrowing serves no purpose. It simply caps the IDs. The fix is to convert with Convert.ToInt32. I keep the null guards, so a missing session value still leaves the ID at 0 and requirement 0 is looked up. I also drop the stale comment about the 16-bit limit.

The same pattern runs through many pages: GetQueryID helpers, grid DataKeys, label text, and the start and end bounds of the query ID ranges. All of them need the same widening, or the overflow just moves to the next page. A test should load requirement and query IDs above 32767 and check they resolve instead of throwing. A null session value should still give 0.